When the valve signature trend graph control is absent, the code that refreshes the graph after changes throws a null reference exception. The graph refresh and load wiring should only run when the control exists, so the screen keeps working without the graph instead of crashing.

Right now, after the Bug 701 comment, the method casts `_ValveSignatureTrend` to `ValveSignatureTrend`. It then refreshes the default collection views of `ViewModel.X1DataPoints` and `ViewModel.X2DataPoints` and subscribes `OnLoaded` to its `Loaded` event. None of this is guarded. The existing comment itself admits that the earlier null check does not cover these lines, so a missing control dereferences null and throws.

The narrowest fix is to wrap the two refreshes and the `Loaded` subscription in one `if (_ValveSignatureTrend != null)` block. That keeps them together and drops the now-stale remark about throwing. Using `as` with a null check on the cast result would also cover a wrong type. I keep the check on the field itself to match the existing pattern, though a non-`ValveSignatureTrend` instance would still fail here. `ViewModel` being null is a separate case I am not handling, and it probably needs a look. A test should pin down that a null `_ValveSignatureTrend` no longer throws, and that with the control present both views still refresh and `OnLoaded` is still attached.